The code that remembers a window's position is harder to read than it should be. The check that a saved position still fits on the screens names its bounding rectangle as if it covered only the primary screen, but it actually spans every connected monitor. Both the saving code and the copy constructor of the saved-position object also build points in a roundabout way. I want these cleaned up so the code says what it does, with no change at all in how positions are checked, saved or restored.

The validation routine starts with an empty Rectangle and grows it over every entry in Screen.AllScreens. It lowers X and Y to the smallest left and top edges, and raises Width and Height to the largest right and bottom edges. It then checks that the stored position and size fall inside that area. The variable is called primarybox, which suggests only the primary monitor. That is misleading when someone is working out why a window on a second monitor is or is not restored. I am renaming it to screensbox at every use. I am leaving the comparisons exactly as they are, so this pass changes no behavior. The way Width and Height hold far edges rather than extents is worth a separate look, but not as part of a rename.

Separately, the save path builds the stored Position with new Point(new Size(form.Left, form.Top)), and the SecWindowPosition copy constructor does the same with src.Position.X and Y. Going through a Size only to convert it back into a Point adds nothing. The Point(int, int) constructor gives the same coordinates directly and reads plainly. The Size fields already use the direct form, so this also makes the two assignments match.

Nothing outside these spots should need to change. The rename is local to the method, and the Point values are identical either way. I have considered whether any other code in the project reads positions the same roundabout way, and that is probably worth a quick search for consistency. A test should pin down that the validation result stays the same for a few layouts. These include a single screen, a monitor to the left of the primary with negative coordinates, and a window partly off-screen. It should also check that saving and copying a SecWindowPosition keep Position and Size exactly.